In the AOP proxy's before- and after-invoke loops, each attribute is needlessly re-cast to the type it already has into a redundant local before its hook is called. This clutter should go, leaving behaviour unchanged, so the invocation code reads clearly.

Both foreach loops already declare their iteration variable with the exact attribute type. One is typed as AspectBeforeMethodAttribute and the other as AspectAfterMethodAttribute. Inside each loop, the code still runs an "as" cast to that same type into a second local, then calls BeforeInvoke or AfterInvoke on that local. The cast cannot change anything. Because the foreach variable is already typed, the conversion, or its failure, happens before the body runs. So the extra local just duplicates theAttribute, and in the before-loop its name, AspectAttribute, doesn't follow the casing of the after-loop's aspectAttribute.

I'll call BeforeInvoke and AfterInvoke straight on theAttribute. I'll keep the same arguments: target, methodMsg, type, and timeTaken in the after case. I'll also keep the comment explaining that target is still null on the constructor call. That edge case isn't touched, since the same target gets passed either way. No other code needs to change. Tests that assert both hooks fire in order and receive the same arguments, including a null target during construction, should keep passing unchanged.